The calculation tool adapter reports its revision action through an adapter-local action enum, with values such as Adding and NoAction. The rest of the workflow manager shares a common model enum that uses Add and Unknown. A tool with no recognised revision should read back as Unknown in that shared model, so callers and tests can compare against one set of values.

Today the explicit ICalculationTool.RevisionAction on the adapter reads the stored RevisionAction string, ignoring case. "Add" maps to Adding, "Delete" to Delete, "Edit file" to EditFile and "Edit information" to EditInformation. Anything else, including the literal "Unknown", falls through to NoAction. The setter stores "Add" only for Adding and writes "Unknown" for every other value. The unqualified ActionType used here is a different type from the one in the shared Models namespace, and the interface is meant to expose the Models one. So I qualify every reference as Models.ActionType. That avoids ambiguity with the local enum, which probably still exists elsewhere. It also lets me map to the Models members: Add in place of Adding, and Unknown in place of NoAction.

The set of strings I match, and the setter writing only "Add" or "Unknown", stay as they are. So the read/write round trip is unchanged apart from the enum names, and the comments should say Unknown rather than NoAction. The getter still assumes RevisionAction is not null. Whether a freshly built adapter actually stores non-null text needs a look in its constructor. A test should build an adapter with no stored revision and assert that it reads Models.ActionType.Unknown. Other implementers of ICalculationTool probably need the same switch.